The two consolidation chart-of-accounts browse filters (fixed-asset accounts and income-statement accounts) refer to a "single account" type that TipologiaContoAggregato does not define, so they no longer build against the shared enums. These browses should again list only single accounts, meaning accounts whose code fills the mask, with the right characteristic or nature. Until then, users cannot pick those accounts.

Both browser filters add a TipoConto parameter on CNSPianoDeiConti that compares against TipologiaContoAggregato.SingoloConto. They join it with AND, through ForceWherePattern, to a second parameter: CaratteristicheConto = Immobilizzazione in one filter, and NaturaConto (mapped to the Natura field) = Economico in the other. The enum only has SottoConto = 0, Gruppo = 1 and Mastro = 2, so SingoloConto does not resolve. The same kind of enum member mismatch appears elsewhere in the codebase (Tutto/TuttiTipiRiparto, Salva, NonSpecificato, None), and those sites are being aligned to the enums' current names in the same pass.

The filters mean an account whose code fills the mask and sits above its sub-accounts. I'm extending the enum with Conto = 3, and Aggregazione = 4 for parentless aggregating accounts, and pointing both filters at Conto. SottoConto looks like a nearby choice, but it is a different level, and using it would quietly return the wrong rows. Adding a SingoloConto alias would just keep two names for one concept. Everything else stays as it is: the second filter parameter, the pattern strings, and the parameter name NaturaConto versus field Natura. Because the parameter is DataType.Int, the filter compares the number 3 directly. I still need to check that the TipoConto column really stores 3 for these accounts. A test should confirm that each browse returns only TipoConto = Conto rows with the matching characteristic or nature, and excludes groups, masters, sub-accounts and aggregations.